Two problems with find. A wildcard search for text such as "speed|x" matches things it should not, because "^" and "|" act as pattern operators instead of plain characters. Searching upward across a string split into pieces also misses matches in earlier pieces. Both should find exactly what the user typed.

The wildcard-to-regex conversion escapes "+", "$" and "." before it turns "?" and "*" into regex wildcards. It leaves "^" and "|" alone. So "speed|x" becomes an alternation and hits any cell that contains "x", and "^" anchors the pattern. I could rewrite the conversion around Regex.Escape, but the existing chain of Replace calls works, so I will add two more escapes in the same place. They run before the wildcard replacements, so "?" and "*" keep working.

In the upward search over text pieces, the loop reads each piece into edgeChar but then searches `target` on every pass. The earlier pieces are never examined. I will pass the piece instead, falling back to an empty string when the entry is not a string.

One test should search "speed|x" in the tag editor and expect "The text was not found." Another should call FindStringPosition directly on { "abc", "def" } with start 4 and pattern "b", and expect 1.